When the menu opens the collections list, the quantities list or the circular-cheque list, the child form starts disabled. It then depends on its own Load to re-enable itself. These dialogs should open ready for input, the same way as the other modal dialogs in the application.

Today frmMenu disables itself with FormAbilitata(False) and builds frmIncassi, frmQuantita or frmAssegni. It sets the new form's Enabled to False and then calls ShowDialog. This follows an app-wide pattern: child dialogs are opened disabled and are expected to switch themselves on at the end of Load. If a form's Load fails partway, or does not re-enable, the user is left with a modal window that takes no input and a disabled menu behind it. I am removing the Enabled = False before ShowDialog. The form then comes up enabled, and any disabling the form still needs during loading has to live inside the form itself.

I am not adding matching re-enable calls to each form's Load, because that would keep two places that must agree. The same pattern is being removed from the other callers too: frmIncassi, frmAssegni, frmClienti, frmGiri, frmCatArt1, frmExport, modDati and others. Stale comments about forms that are "shown disabled" go with it. The Dispose calls, including dgAssegni.Dispose, stay unchanged. A test should open each of the three dialogs from the menu and check that they accept input at once. It should also check that the menu's own enabled state still comes back when each dialog closes.